Saved queries in the widget models can't say whether they should only return features inside the map's current extent. Users want to limit a filter query to what is visible on the map. That setting should persist with the query and survive when the query is copied.

The `Query` model in `ESRI.ArcGIS.AppCore.Widgets.Models` carries `Name`, `WhereClause` and `Parameters`, and `Clone()` copies exactly those three, making a fresh list for parameters when there are any. Nothing records whether a query should be restricted to the map extent, so consumers can't honour such a choice. I'll add a boolean serialized under a `DataMember` name, `useCurrentExtent`, so it round-trips with the other persisted settings. Because `Clone()` builds a new object field by field, I also have to copy the flag there. Otherwise editing a copy silently drops it. A plain bool defaulting to false keeps existing serialized queries behaving as before.

The model's name `Query` clashes with `ESRI.ArcGIS.Client.Tasks.Query`. Files that import both namespaces need a `using Query = ...` alias. The `Filter` property needs to name `Models.Query` explicitly. Tests should check that the flag survives serialization and `Clone()`.